The login page's swipe-up and swipe-down translate animations each hard-code a 1200 ms duration in four places. Anyone who wants to retune how long these slides take has to find and edit every copy, and they can easily drift apart. The slide duration should come from one shared, named value that other views can reuse, with no visible change in behaviour.

Today `OnSwipedUp` (the handler above `SetViewPositions`'s swipe-down counterpart) calls `Translate` for `grid` and `image` with a literal 1200. `OnSwipedDown` also passes 1200, once for `grid` and once when it moves `image` back to 0. The `Translate` helper's own default is 1500, so these calls do not use it. The fades next to them pass a literal 1000. No logic is wrong. The issue is maintainability: four identical numbers mean the same thing ("the long slide duration") with nothing tying them together. I'll add a shared duration constant in the app's Helpers namespace, so the LoginPage file needs a `using` for `galnoVo.Maui.AppSource.Helpers`.

I could change `Translate`'s default parameter to 1200 and drop the argument. But that would silently change any other caller that relies on 1500, and it keeps the value private to this page. A named constant makes the intent explicit and can be shared. The constant must equal 1200 and have a type that fits the `uint translateLength` parameter, so timing stays exactly as it is. I'm leaving the 1000 ms fades and the 1500 default alone for now. They are different values, and folding them in would widen the change. A quick check that swipe up and swipe down still animate over the same span is enough; there is no behavioural edge case to pin down.